When a job finishes and no log editor is attached to it, for example because the job runs unattended or the editor is showing another job, the result text for that job comes back empty. The job's own log already records its outcome, including any "Export successful file" line, so the result should always be read from that log whether or not an editor is open. Without this, unattended jobs report nothing useful.

Right now the block that builds `lastLog` runs only if `LogEditor != null`. Inside that guard, though, the editor is never read. It builds a `TextDocument` from `_backupLogText` plus `_logText` under `_lockThread`, both of which belong to this job. It then walks the lines from the end, looking for "Export successful file", and returns the text from that index onward. If nothing matches, it falls back to another line. So the editor check only decides whether the job's own text is consulted at all. The comment already admits the editor may be showing another job's log. The guard therefore ties a per-job result to UI state that has nothing to do with that job, and this is why the result is empty when no editor is attached.

The fix I'm choosing is to drop the `LogEditor` condition and keep the rest. I won't switch to reading the editor's document, because that could pick up another job's log, which is exactly what the comment warns about. The document construction, the backward search, the `Substring(exportIndex)` and the fallback all stay as they are, just one level shallower. The work still runs inside `Util.Util.DispatcherInvoke` so that the threading of callers doesn't change. The `doc != null` check is now always true, but it does no harm. I'll also rewrite the comment so it says the log is the job's own and that the editor may show another job's log or none.

A test should run a job with no editor attached and a log containing an "Export successful file" line. It should check that the result begins at that phrase and comes from the last such line. A second test should use a log with no such line and confirm that the fallback line is returned rather than an empty string.